Our test harness has two ways to press a key for a number of frames. The test classes call a hold helper that lives on the run/startup class. The scripted playthrough file spells out every press by hand as hold, advance frames, release. The result is repetitive and scattered, and it is easy to forget a release. I want one key-hold helper that sits with the other frame and input utilities, used everywhere the same way. Behaviour and frame counts must stay exactly as they are.

Right now the scripted walkthrough presses keys by calling Input.Hold, then Host.Frames with a count, then Input.Release. This happens for D, E, A, W and C, including inside the loop that toggles the cheat twice. The tests in LobbyTests and PlayerTests do the same thing through Run.Hold, a small static on Run that wraps those three calls. So one operation has two spellings. The helper also sits on the class that starts scenes, not on the class that steps frames and fakes contacts.

Host already owns Frames, Touch, Enter, Prop and the player builders, so a key hold belongs there. I'll move the helper to Host as Hold(KeyCode, int) with the same body: hold, run Frames for the given count, release. Then I'll delete Run.Hold instead of keeping it as a forwarder, so the two spellings don't drift apart. Because the body is identical, the frame counts carry over exactly: 2 and 10 for D, 1 for E and W, 2 for A, and 1 for each C press in the loop. The prints after each press still see the same state. Inside Host the call can be a plain Frames(frames).

Every Run.Hold caller has to switch over, including the lobby portal helper that holds a passed-in key for one frame. I'll also need to search for any other callers of Run.Hold. No new test is needed because the existing asserts pin the behaviour. Examples are the 2.7 walk distance after two frames of D, jump velocity 14, lobby positions such as 362, 371 and 349, and the cheat gravity checks. They should all pass unchanged.